Single-byte key codes sent by clients never reach the projectors. A lone carriage return, which means UNBLANK, is treated as a line end and dropped. Key bytes above 0x7F, such as 0xCA for STEREODYNAMIC, arrive garbled. STEREODYNAMIC also selects the real image preset instead of the dynamic one. Operators need every remote key to act on the projectors.

Right now the receive loop turns every read into a string with Encoding.UTF8.GetString. A lone byte above 0x7F is not valid UTF-8, so it probably becomes a replacement character and matches no entry in the single-character switch. A lone "\r" does decode, but the command handler calls TrimNewLine first, which empties it, and the handler then returns early. When a read is exactly one byte, I will cast it straight to a char so its value is kept. I will also skip the trim when the command is exactly "\r". I am not moving the whole stream to a single-byte encoding, because the multi-byte text commands that end in "!" probably still depend on UTF-8. Because only a lone CR skips the trim, a CR at the end of a text command is still stripped.

The Sanyo bridge has the same problems, with CR as UNHOLD, and the AVR bridge must keep a lone LF, which is its LAMP off key. CmdsSTEREODYNAMIC sends #PST4! today, which is the real preset, so it needs #PST0!. A test should cable a Cyrotix projector with BLK set to 1. It should send 0x0D and expect #BLK=0. It should then send 0xCA and expect the four commands in order, ending with PST at 0 and TDS at 2.